The typed dataset wrappers in ProjectTaskDriver's service proxies carry many members that nothing in the project calls. The CustomFields table has a Count property, an int indexer, NewCustomFieldsRow and AddCustomFieldsRow. The CustomFieldsRow has MD_PROP_NAME, MD_ENT_TYPE_UID, MD_PROP_TYPE_ENUM and their Is…Null checks. This dead surface makes the proxy classes harder to read and maintain. Trim these wrappers down to the members the driver actually uses, without changing how rows are created or how used columns are read.

In the ProjectServiceCustomFields namespace, the CustomFields table class registers its columns, including MD_PROP_TYPE_ENUM. It then exposes convenience members: Count over Rows.Count, an int indexer casting Rows[index] to CustomFieldsRow, and NewCustomFieldsRow and AddCustomFieldsRow, which wrap NewRow and Rows.Add. CustomFieldsRow has typed getters and setters for MD_PROP_NAME, MD_ENT_TYPE_UID and MD_PROP_TYPE_ENUM, each with an IsXNull helper. My aim is to drop the members the driver never calls.

I'm keeping NewRowFromBuilder, because DataTable relies on that override to create CustomFieldsRow instances when rows are materialised. I'm also keeping IsMD_PROP_UIDNull and the column registration. The columns must stay in the table so the service's schema still loads, even if no typed accessor reads them.

The alternative is to regenerate the whole proxy from the service. That would bring all of these members back. So I'm pruning by hand, consistent with the same cleanup in the ProjectService and ProjectServiceCalendar wrappers and the removal of unused Result members from the completed-event-args classes.

Before removing anything, I have to confirm that no caller elsewhere uses the indexer, Count, or the removed row properties. Probably nothing does, but I'll search the solution, including any reflection or data-binding by property name. A missed caller will show up as a compile error, except for reflection or binding by string name, which fail at runtime and deserve a closer look.

For a test, I'd load a CustomFields result from the service, or a sample dataset, into the table. I'd then check that rows still come back as CustomFieldsRow, that all four columns are present, and that MD_PROP_UID null checks still behave.